When editing several objects at once, the audit log never finds the object's previous state. Each object's before-edit record is looked up by the wrong field, so the comparison is skipped. The lookup should match on the object code, so that edits get audited.

Inside the loop over Objectos, each MultiObj's prior state is fetched from LogObjOrigem with FirstOrDefault. The query filters on MoviObj.LogCodigo = ObjectoATratar.CodObjeto. LogCodigo is probably the log entry's own key, not the object's code. If so, the match rarely or never succeeds, LogObjOri comes back Nothing, and, as the comment says, the audit comparison is skipped. I'll match on MoviObj.CodObjeto instead, which is the same field the loop variable carries, and fix the comment to match. I'll keep FirstOrDefault and the Nothing path, because an object with no earlier log entry should still skip the comparison.

One thing still needs a look: whether LogObjOrigem can hold several entries for the same CodObjeto. FirstOrDefault would then take whichever comes first. A test should edit an object that has a prior log entry and check that LogObjOri is found and the before and after values are compared. It should also check that an object with no entry still goes through without an error.